The blob patch walks the Armature children as untyped objects and casts each one back to Transform at every use. This is noisy and easy to get wrong. I want the loop to read cleanly with the same behaviour, in line with the tidy-up happening across the mod's other patches.

Today the loop iterates `__instance.transform.Find("Armature")` with `var`. Transform only exposes a non-generic enumerator, so each element comes through as `object`. Every use then needs `((Transform)bodyPart)`, and that cast appears three times: in the BlobRevamp lookup, in the BoxCollider check, and in AddComponent. Declaring the loop variable as `Transform` lets the foreach perform that single cast itself. The body can then use `bodyPart.gameObject` directly. The behaviour stays the same. Only children without a BlobRevamp but with a BoxCollider get one, and each gets linked to the shared `pull` and logs the message.

I am not adding a LINQ `Cast<Transform>()` or indexing with `GetChild`. Both are heavier than a typed foreach variable and would not change any result. If Find returns null, the foreach still throws as before, so that edge is unchanged. No other code depends on this, and the matching cleanups elsewhere are independent. A test should confirm that a blob gets exactly one BlobRevamp per collider-bearing armature part, all sharing the same PullObjects.